Restoring this list control's saved state twice, or onto a control that already has items, appends the stored items to the existing ones, so the list ends up with duplicates. Restoring should leave exactly the saved items. Separately, saving leaks the throwaway default instance it creates for comparison.

On restore, when an "Items" attribute exists, the method splits the stored string on '|' and calls Items.Add for each part. It never empties the list first, so a second restore doubles the items, and a control prefilled in the designer or constructor keeps its old entries as well. The comment above that block even describes this appending. I clear Items right before the loop so the stored list replaces what is there. I only do it inside the existsAttribut check, so a saved state without "Items" still leaves the current list alone. I also rewrite the comment to say that the list is replaced. A test should restore the same data twice and expect the same count. It should also restore onto a non-empty list and expect only the saved entries.

On save, the method builds a default instance, def, to compare properties against and write only the values that differ. It never disposes that instance. Since it is a control, it probably holds native resources. I dispose def once the comparisons are done. The other controls' save methods get the same Dispose call for their comparison instances.